Fields whose storage type is Decimal are not treated as numbers in the in-memory condition matching. Equality, inequality, between, and the greater/less comparisons only parse values numerically for Double fields. Decimal fields fall into the generic branches, so comparisons go wrong or conditions are skipped. Decimal fields should filter exactly like Double fields across every comparison operator, because users keep currency and precise amounts in Decimal columns. The same gap appears in other numeric handling throughout the application.

In this evaluator, each condition operator switches on the field's DbType. Only DbType.Double gets the numeric path. That path parses value1 with double.Parse and compares it against Convert.ToDouble(objValue) inside a try block, and the 不等于 branch also treats an empty value1 as false. The range branch parses min and max as doubles. A Decimal field matches none of these Double cases. It falls through to whatever default handling each switch has, which is probably string-based. So "10" versus "9" would compare lexically, or the condition would not behave numerically at all.

The smallest fix is to have every numeric branch accept Decimal alongside Double. I'll use `is DbType.Double or DbType.Decimal` in the if chains and stacked case labels in the switches. I'll keep the double-based parsing and leave the arithmetic alone. A separate decimal code path would duplicate every operator for little gain here, since these are filter comparisons and not accounting math. The trade-off is that values beyond double precision may compare imprecisely. I accept that for now.

The same Double-only checks appear elsewhere: value validation, display formatting, autocomplete candidates, SQL condition building for starts-with/ends-with, and the formula rewriting for Access and for subfield and query substitutions. They all need the same widening, or Decimal fields will behave inconsistently between the SQL path and the in-memory path. Tests should cover a Decimal field with values like 9 and 10 under each operator: equal, not equal with an empty value, between, and each of >, <, >=, <=. They should check numeric ordering, and check that unparsable input still leaves compRs false, just as it does for Double.